The query text box on the Queries tab does not stay inside its tab. If the tab is laid out at a size other than the one the box was placed for, for example when the application starts on another view and the Queries view is shown later, the box runs past the tab's edge. Under Mono it can also shrink to nothing once its window is created. The box should always fill the tab below the condition controls, keep its margin, and have a real height. That way the user can always see and edit the query text.

Right now every control is placed straight in panelTab at fixed coordinates. The field and operator combos and the value text box sit at y 4, and the AND/OR/Clear buttons come from NewButton at x 4, 84 and 164. txtQuery sits at (4, 60) with a size of 308×120 and is anchored on all four sides. Anchoring keeps the distances to the parent's edges as they were when the anchor took effect. So if the panel is a different size at that moment than the 308×120 layout assumes, the box ends up past the tab or gets a negative height. Mono also seems to reset the box to its first height when its handle is created, which makes it collapse.

I'll stop anchoring and use docking. The six condition controls go into a new panel docked to the top with a height of 56. txtQuery is docked Fill. panelTab gets Padding(4, 0, 4, 4) to keep the margin. Because the padding now supplies the left margin, the controls inside the new panel move 4 pixels left, to x 0, 134 and 198, and the buttons to 0, 80 and 160. Their on-screen positions stay the same. Docked controls lay out in reverse z-order, so txtQuery has to be added before the top panel so that Fill takes what is left. Docking recomputes the layout on every resize and does not depend on the starting size, so it also avoids the Mono reset. Giving the box a larger initial size would only move the problem somewhere else.

The test should close the application on another view and start it again. Then it should show the Queries view and find the multiline TextBox among panelTab's direct children, which means txtQuery must stay a direct child. It should assert the restored text, a height greater than zero, and that the box's bounds lie inside the tab's ClientRectangle. The startup order in the main form also changes. It shows BatchPrint first, reads the print settings again after the database opens, and only then shows the saved view. That order probably needs checking against this layout.